The promo code test only checks that a wrong code is refused and a valid code returns segment 2. It never checks what the user actually gets out of it. A valid code should raise the deposit rate that the deposit-opening screen offers. The test should confirm that the "Сохраняй" deposit shows the promo rate of 7.5% plus the code's 1%, so that a regression in the rate shown to users gets caught.

Right now the test takes IPromoCodeManager from the signed-in container. It asserts that "ZIMA2000" yields null and that "VESNA2027" yields a promo with Segment 2, and then it stops. The rate the user would see on the deposits screen is never checked. To cover that I need the container itself, not just one resolved manager, so I keep the result of SignedIn in a local. With the container I can also resolve IAppConfigurations and DepositOpeningViewModel. I'm folding the two existing checks into direct asserts to make room.

The screen probably only offers promo rates when the configuration allows promo deposits. The real flow is that the menu loads the configuration before the deposits screen opens, so the test calls LoadConfiguration itself. That call doesn't appear to be awaited here, so I poll PromoDepositOpening, at most 100 times with 50 ms delays, rather than assuming it is set straight away. If it never turns true, the rate assertion fails anyway, which gives a clear signal. After that I load the screen and select "Сохраняй" with Single, which also catches the deposit being missing or duplicated. I assert that UsePromoRate is true and that Rate equals 8.5 formatted with "0.##". Formatting the expected value the same way the screen does keeps the test independent of the culture's decimal separator.